The picture boxes on the selective colour adjustment form have names that no longer say what they show. The box named for a low colour value shows the original image. The "value up" box shows the effect map. The "saturation up" box (with a misspelling) shows the final result. A box called "thumbnail" and two "hue"/"range" boxes actually hold the lightness, chroma and hue bars. This makes the form code hard to read and easy to wire up wrongly. Each of these controls should have a name that matches its role. Behaviour must stay exactly the same.

The form keeps six PictureBox fields whose names do not match what they hold. The update routine assigns origDisplayBmp to pictureColorLow, displayEffectMap to pictureColorValueUp and finalDisplayBmp to pictureColorSatuationUp. The constructor sizes the lightness ColorRange from thumbnail1, the chroma ColorRange from pictureColorHueUp, and the hueRange from pictureColorRange. So "thumbnail1" is really the lightness bar, "pictureColorHueUp" is the chroma bar, and "pictureColorRange" is the hue bar. Anyone reading the context-menu wiring or the layout code has to trace these back by hand to know which box is which.

My plan is to rename the fields by role. pictureColorLow becomes pictureOriginal, pictureColorValueUp becomes pictureEffectMap, pictureColorSatuationUp becomes pictureResult, thumbnail1 becomes pictureLightBar, pictureColorHueUp becomes pictureChromaBar, and pictureColorRange becomes pictureHueBar. A comment block mapping old names to meanings would be the cheaper option, but it would still leave every call site misleading. Wrapping the boxes in new accessors would add indirection for no gain. A straight rename keeps the code identical in shape.

In this file the touch points are these:
- the mask-mode toggle, which puts contextMenu1 on the effect-map box;
- the routine that gives contextMenu2/3/4 to the lightness, chroma and hue bars alongside their nudA/nudB/nudC spinners;
- the array of the three main boxes whose Left values go into intArray1;
- StoreBackgroundLayout, with its null guard and list;
- SetCheckeredBackground, which disposes and replaces BackgroundImage on the original-image box.

In each place the order and the target control must stay the same. In particular, the three-box array and the BackgroundImgs list must keep original, effect map, result in that order, because index i is what pairs up with the stored positions.

Beyond this file, the field declarations, the designer's construction, BeginInit/EndInit calls and property setup, the constructor's size lookups, and the image-update and menu handlers all need the same rename. The designer probably also sets each control's Name string. The resource manager may look up entries keyed by the old control names, such as a background image in the .resx. That still needs a look, because a stale key would silently drop a resource rather than fail to compile. Event handler method names derived from the old control names should be checked too; renaming them is optional but keeps things coherent.

One oddity to keep in mind: menuItem9_Click and menuItem11_Click load the effect map and the final image into the box I am calling pictureOriginal. So "original" describes that box's default content, not the only thing it can show. I am not changing that behaviour here, only the name.

For verification, the project must build with no remaining references to the old names. The form should then behave exactly as before:
- the three panes show original, effect map and result;
- right-clicking the effect map in mask mode brings up contextMenu1;
- the three bars carry contextMenu2, contextMenu3 and contextMenu4 respectively;
- the range objects get the same dimensions;
- the checkered background still appears only behind the original-image pane.